On Mono, the client screen sometimes crashes the whole program in GDI+ after a user opens and closes the titles dialogs: generating titles, settling ("baixar") a title, or receiving a title. The modal forms are never disposed, so they are left to the finalizer. Opening and closing these dialogs should leave the application stable and keep it running on Mono.

Right now btnGerarTitulos_Click creates a frmTitulos, calls ShowDialog, and drops the reference. The baixar path does the same with frmTituloBaixar, and the receive path does it with frmTituloReceber. A form shown with ShowDialog is not disposed when it closes, so its handles and GDI+ resources stay alive until the finalizer runs. Under Mono that cleanup happens on the finalizer thread, and GDI+ crashes the process. The fix is deterministic disposal on the UI thread. I'll wrap each dialog in a using block around ShowDialog and leave PesquisaExibeTitulos after the block so the list still refreshes. Calling Dispose explicitly after ShowDialog would also work, but it would be skipped if ShowDialog throws. I'll add a short comment so nobody later "simplifies" the using blocks away.

The privilege and podeBaixar checks stay as they are. Other dialogs in the project probably follow the same pattern and need a look. A separate null guard on ObjFornecedor in the data layer goes in alongside this. For testing on Mono, open and close each dialog repeatedly, force a GC, and confirm the app survives and the list refreshes.